The contact and company model tests pin down lookups whose behaviour is not settled: finding a contact by phone number through the free-text contact search, finding a company by its fiscal code through the fitting-companies search, and resolving a company by its fax number. These expectations should not be locked in until the behaviour is decided. The suite should keep covering only the agreed lookups, so that it guards what the models are meant to do.

Today the contact test checks GetContact by code and by company name, and also by a bare phone number. It then checks GetContactByAllPhones against a list that mixes junk ("x") with real numbers and expects popescu then rusu. The company test creates "Zyx Trade SRL" with a main phone and "Zyxbank SA" with none, then sets bank.FaxMain and calls UpdateCompany. It expects GetFittingCompanies to match both on "ZYX", the bank alone on its fiscal code, and nothing on "zyxnothing". It expects GetCompanyByPhone to resolve the main phone and the fax number, and to return Id 0 for an unknown number. The phone-through-GetContact, fiscal-code and fax assertions are the ones that commit us to unsettled behaviour, so I drop them.

I don't flip them to assert the opposite, for example an empty result. That would freeze the absence of the feature, which is no more decided than its presence. Once the fax assertion goes, setting FaxMain and calling UpdateCompany has no purpose, so that setup goes too. The bank stays with a null phone, which still checks that a company without a phone does not break the lookups. What stays pinned down: phone matching for contacts through GetContactByAllPhones, name-prefix search, the empty case, main-phone lookup, the Id 0 fallback, and that GetCompanies returns the ids in the order they are requested.